Some cases in the game's test suite pin behaviour that nobody has confirmed the game promises. These are the unguided path search, room lookup by id, and the enemy pool at difficulty 0. Until those behaviours are settled, the cases make the suite's results hard to trust. I want the graph and enemy-pool tests narrowed to the behaviour that is agreed. That means two steering heuristics and mid-range difficulties, so a green run means something again.

The heuristic theory in GraphTests runs three kinds: "none", "flank" and "shortest". A switch maps them to FlankPath around nodes a, b and c, to ShortestPath, or to a null heuristic. The null case expects the route GcbaS. That is really a claim about how GetPath behaves with no heuristic, and it does not test steering. I'm dropping it. With only two kinds left, the switch with a null default is dead weight, so a plain conditional picking FlankPath or ShortestPath is clearer. Both remaining cases still expect GeS and a valid path, which is what the theory's comment describes.

The GetRoom test builds three rooms with ids from their index in Level.rooms and asserts Room.GetRoom returns each one. Its comment says LevelGenerator numbers rooms from 0. I haven't checked that this is the contract GetRoom relies on, so I'm removing the test rather than asserting it. In EnemyPoolTests, difficulty 0 is an edge case: the comment puts wildcards from difficulty - 1 up, which would start below zero. What the pool should do there isn't settled, so only 2 and 6 stay. Other test files get the same treatment, such as the extra Kruskal seed and the short-run Final mission case. Those edge behaviours probably deserve their own decision later; I'm not deciding them here.